In the effect editor, editing a property of an effect or element does not cleanly keep the editor, the object list and the selection in step. The editor should refresh from the container after each change, and the element the user was editing should stay selected instead of jumping back to the first element.

Right now, after a property change, PropertyChanged calls m_container.ObjectChanged(m_effect). Then it refreshes the view itself: it calls ShowEffect, rewrites each list item's text through ElementText, and calls ShowElement(m_element). The dummy editor has the same local ShowDummy call. If the container is going to call OnObjectSelected again whenever the changed object is the selected one, those local refreshes become redundant. There is a catch, though. OnObjectSelected rebuilds the element list and always selects item 0, so every edit would throw the user back to the first element.

So I drop the manual refresh in PropertyChanged and rely on the container path. In OnObjectSelected, I remember m_element when the incoming object is the same m_effect. After rebuilding the list, I select the item whose Tag matches it. When the object is a different effect, the remembered element is null, so the first item is selected as before. If the remembered element is no longer among the effects, nothing gets selected. That case probably leaves ShowElement(null) showing, which is worth a look. A test should check that editing an element property keeps that element selected and updates its list text.